The enum for program status is named `ProgramStatuses`, which reads like a collection rather than a single type. It is also out of line with the project's other enums, such as `ViewAccessTypes`. Every view model that gates commands on program status should use a consistently named status type. Command availability must behave exactly as it does now.

In this local-needs view model, `CanAddLocalNeedExecute` and the command check that depends on `SelectedLocalNeed` both compare `JWSchedulerDataObject.ProgramStatus` against `ProgramStatuses.ProgramNotInitialized`. They combine that with the `UserAccess.ScheduleLocalNeedsAccess == ViewAccessTypes.Edit` security check. The enum is being renamed to `ProgramStatusTypes` to match the `...Types` naming of `ViewAccessTypes`. These references have to follow, or the file stops compiling. The conditions, the null check on `UserAccess` and the member name stay the same, so behavior does not change.

The rename is project-wide and not confined to this file. The cleaning, garden care, field service, task and automatic task view models all reference the old name. One congregation view model qualifies it as `Enums.ProgramStatuses`, which probably needs a `using Enums = ...` alias to keep resolving. The enum declaration and any other usages still need a look. A clean build is the main check. Beyond that, a test can confirm that add is disabled when status is `ProgramNotInitialized` or access is not Edit.